The team game's guide popup does not work in the host. When the lobby or waiting room tries to show the team guide, the popup's prefab is not known and the guide page images are not among the match assets, so the guide either fails to open or shows blank pages. Players should be able to open the team guide, see its title and description, page through its images with the left and right buttons and the page dots, and close it, just as they can with the existing help and perk popups.

Right now the file keeps a static list, MatchAssets, of textures the waiting room loads, and it only holds "256.png" for the character mask. Next to it sits a table that maps prefab names such as UIL_GameReady_Help and UIL_GameReadySetting_Perk_Popup to the components each child path needs: a root entry with the popup script, AcFadeControl and UIPanel, then labels, textures, grids and buttons. There is no entry for the team guide popup, so nothing builds UIL_Guide_Popup or its AcUIL_Guide_Popup script. Its page textures are missing from the asset list too.

The fix follows the existing pattern rather than adding a special case. I add a UIL_Guide_Popup entry whose root carries AcUIL_Guide_Popup, AcFadeControl and UIPanel like the other popups. The three labels Label_Title, Label_GuideTitle and Label_GuideDesc share one UILabel spec through the space-separated form the help popup already uses. Texture_Guide gets a UITexture, Grid_Dots gets a UIGrid for the page indicators, and Button_Left, Button_Right and Button_Close are listed without a type, matching how Button_Close appears elsewhere. I also extend MatchAssets with team_guide_01.png through team_guide_05.png so the pages can load, and I update its comment. Five pages is my assumption about what the popup script asks for, and I still need to confirm it against how AcUIL_Guide_Popup builds its texture names.

It still needs a look whether the guide popup expects a Sprite_Black background like its siblings. I leave it out unless the script references it. A test should open the guide, check that every named child resolves to a component of the expected type, and step left and right across all pages, including the first and last, making sure each page texture loads.